The ads tests check the native ad panel and the app-quit dialog only loosely. Stronger checks of the same behaviour live in the menu and UI suites, which build their own copies of these objects. The ads tests need to own that behaviour. While the ad loads, the panel's who-throws-first roulette must visibly run between the two teams and then stay on one team. The quit dialog must ignore a request that comes too soon after start, show the house ad's texture, and close on the back key. The random parts must behave the same on every run.

Today the native ad test shows the panel, runs the loop for 2 s, and checks the gauge. At the end it asserts that exactly one of the two roulette lights, Lit0 or Lit1, is active. That single snapshot proves neither that the roulette ran nor that it stopped. A light that never moved would pass, and so would one still cycling that happened to sit on one side. The quit-dialog test opens the dialog through AdManager.ShowAppQuitDialog after waiting 0.2 s, follows the ad link, and cancels. It never checks the too-soon guard, the texture handed to SetHouseAdData, or closing by the back key. Those checks sit in the UI suite, which calls dialog.Show directly. The roulette checks sit in the menu suite, which assembles a NativeAdManager by hand. I want one home for each, so I am moving them here and deleting the copies elsewhere.

For the roulette, I keep references to the two light objects from the start. Instead of one long run, I step frame by frame for 60 frames. On every frame I assert that exactly one light is active, and I count how often Lit0 flips. More than 3 flips means the light really runs between the teams. After the loading ends, I record which light is on, run another 0.5 s, and assert nothing moved. That is what "stopped on one team" actually means, and the old single check could not show it.

Timing is the edge case. The gauge assertion right after this still expects a fill between 2/7 and 2/5, because loading takes 5 to 7 s. So the frame loop plus the remaining run has to stay roughly where the old 2 s run landed. I follow the loop with a 1 s run and leave the gauge window as it is. The loading length and probably the roulette's pace come from Unity's Random. To make the flip count and the stop point repeat across runs, I seed it in the shared setup with UnityEngine.Random.InitState(1), next to the EngineLoop and PlayerPrefs resets.

For the quit dialog, I keep the RawImage and the Texture2D in locals. Then I call ShowAppQuitDialog right after Start and assert the anchor stays inactive, since it is too soon. After 0.2 s I call it again, assert the anchor is active, and assert the image's texture is the same instance I passed in. I keep going through AdManager rather than dialog.Show because the title's back key calls that path. The link and cancel steps stay as they are. Then I reopen the dialog and close it with MenuKit.Back(). That probably simulates the same back key as the old Escape press, but through the helper the other menu tests use. The test's name changes to describe all of this.

Elsewhere, the UI suite loses its quit-dialog test. The menu suite's area-select test drops its inline panel and roulette block. Its comment is trimmed to say only that the last area is chosen and shown. The tail of the existing flow here, reopening and quitting, stays.

What the tests must pin down is that exactly one light is lit on every frame while loading, with several flips, and no flip once loading is done. The quit dialog must ignore the early request, show the exact texture, open the ad link, and close both on cancel and on the back key without quitting.